A dictionary member whose key or value types differ from the parsed data's types, such as a Dictionary<string, int> filled from a Dictionary<string, object>, does not get the parsed entries. It should receive them, converted to its own key and value types.

In the dictionary branch, the code reads the generic arguments of the member type and of the incoming data. When both pairs match, it copies the entries into a new Dictionary of those types. Otherwise it falls through to the final return of an empty Dictionary<string, object>. That object fits only members of exactly that type. A Dictionary<string, int> member therefore never receives its values, because nothing converts object to int.

To fix this, when the types differ I create an instance of the member's own type through Activator and treat it and the source as non-generic IDictionary. I then add each entry after running its key through CovertType with keyType and its value through CovertType with valueType, the same helper used elsewhere. Building the member type directly avoids assuming Dictionary<,>. Two keys that convert to the same value would make Add throw. The matching-type path stays unchanged. A test should give a Dictionary<string, object> holding "slime" mapped to 3 to a Dictionary<string, int> member and assert that it reads back 3.